The main page's navigation drawer shows no entries, so users cannot get to Home or Settings from the side menu. The drawer should list Home, which opens the category/file status page, and Settings, which opens the settings page, each with its own icon, so that both screens are reachable.

Right now the MainPage constructor calls InitializeComponent and then builds the OfflineDataStore and checks Application.Current.Properties for "mobileNumber". Nothing ever sets ItemsSource on navigationDrawerList, so the drawer renders empty. There is also a using for EvneTec.Services.Models that this file probably no longer needs. I will drop it, but I still need to confirm nothing in the file depends on it. I plan to fill menuList with MenuItems right after InitializeComponent: Home with home.png targeting CategoryorFileStatusPage, and Settings with settings.png targeting SettingsPage. Then I bind the list to navigationDrawerList.

This has to happen before the stored-number check, because the menu should exist whichever page is shown. I could declare the items in XAML, but since MenuItems carries a TargetType, building them in code keeps the types checked. I also need to confirm that the selection handler actually navigates to TargetType, and that the two icons ship on each platform. A test should pin down that, with a stored number, the detail's current page is CategoryorFileStatusPage. It should also check that the drawer lists Home and Settings, and that choosing Settings opens SettingsPage.